The tile-slide solver decides whether a board has already been seen by its id alone. If distinct layouts can share an id, or one layout can carry different ids, the search either skips reachable positions or queues duplicates. Visited tracking should follow the actual board state.

Today the search keeps a HashSet<int> called closed and records board.Id when a neighbouring board is first queued into open. Any later board with the same Id is dropped. That is only right if Id maps one-to-one onto a layout. If two different layouts can produce the same Id, the second is silently pruned, so the solver can miss a solution or return a longer one. If the same layout can get different Ids, it is queued more than once. I'd rather key the set on the Board itself. The hash still buckets, but equality settles membership, so collisions stop mattering. That holds only if Board's Equals and GetHashCode compare layouts, which I need to confirm or add, and the hash must stay stable while a board sits in the set.

Repairing Id alone would still leave uniqueness as an unchecked assumption. I also need to check whether the starting board is ever put into closed. A test should pin down three things: two distinct layouts that share an Id are both expanded, one layout reached by two paths is queued once, and a known puzzle still solves to its expected move count.